In the level editor, dragging across cells with an etc tool such as Focus selected does not work the way it does for items and panels. Left-dragging should place the tool on every cell passed over, and right-dragging should remove it. It matters because people paint focus markers over several cells at once and expect to erase them the same way.

In EBoard's drag handler, anything selected that is not CompType.Item is assumed to be a panel and is cast to PanelComp before SetPanel_Click is called. The right-button branch probably does the same cast for deletion. When SelectComp is an EtcComp like Focus, that cast is wrong, so a drag with Focus selected probably throws instead of setting the cell. I will check CompType.Panel explicitly and send everything else to SetEtc on left-drag. Right-drag needs a matching etc delete path, so the two branches stay symmetric. I prefer this over special-casing Focus because it covers every etc tool.

The existing scene test only drags Focus onto cell 5. I will extend it to left-drag across 5, 6 and 7, then right-drag back over 7 and 6. It should then assert that focus is still only { 5 }, that cell 5's Etc_Img is enabled and cell 6's is not, and that NoExceptions holds.